The serial port link corrupts or loses received data. The DataReceived handler fills the receive queue on one thread while the display loop empties it on another, with no coordination. Closing the port can also still fire the handler. Received bytes should reach the display reliably, and closing should be clean.

Today serialPort1_DataReceived reads into readBuffer and calls listDataRecv.Enqueue on the serial port's event thread. The display loop sleeps 10 ms, checks listDataRecv.Count and calls Dequeue on its own thread. A Queue is not thread-safe, so these overlapping calls can corrupt its internal state, or make Dequeue throw after Count was seen as positive. The catch in the loop would swallow that, so the failure stays quiet. I'll lock on the queue itself around both the enqueue and the count-then-dequeue, so the check and the removal act as one step. A ConcurrentQueue would also fit, but a lock keeps the field type unchanged, and that probably matters to anything else that touches it. I could also have used a separate lock object like the TCP server's new mutx. The queue is private here, though, so locking on it is enough.

On close I'll unsubscribe serialPort1_DataReceived before Close and Dispose, so the event no longer feeds a port that is being torn down. Invoking ReceiveMsgChanged inside the lock does hold up the reader for as long as the handler runs. That is acceptable for a short UI handoff. A test should push bursts of serial data while the display loop drains them and check that nothing is lost or thrown. It should also open, close and reopen the port to check that the handler is no longer hooked to the disposed port.